The type-name maps between the raw CLR type names and the sollalix_DataType names can be seen by another thread before they are fully filled. A caller then looks a name up and misses it. Lookups on other threads should only ever see complete maps.

Right now the initialisation routine assigns fresh, empty RawKeyValue instances straight to ndRawType and ndHcType. It then fills them in a loop over types1 and types2. Any other thread reading those fields during the loop sees a published but partly populated map, so a valid type name can come back as missing. The cure is to build both maps in locals, rawType and hcType, and assign the fields only once the loop finishes, just before result is set to true. I'll add a short comment explaining why.

I'm not adding a lock around every reader, because the maps never change after being built, so publishing them only when complete is enough. The two fields still change one after the other, so a reader can briefly see one new map and one old or null one. Whether that matters depends on how callers use them, and that still needs a look. Nor does this stop two threads from building the maps at the same time; they would just produce equal maps. If the loop throws, the fields now keep their previous values instead of holding partial maps. A test should query the maps from several threads during initialisation and require every lookup to succeed or see no map at all, never a partial one.